Submitting a form crashes when a required text field is empty, or a required toggle is not switched on, and that input has no accompanying label. The user should see the "必填项" or "必须同意" alert titled with the input's own title, not get a crash.

In the validation loop, when an "Input.Text" item is required and empty, or an "Input.Toggle" item is required and its Value is not "True", the code calls UserDialogsHelper.ShowAlert with a message chosen by string.IsNullOrEmpty(textItem.Text) ? i.Title : textItem.Text. The expression already falls back to i.Title when the label text is empty. But textItem itself can probably be null when an input has no paired text element, and then reading .Text throws a NullReferenceException before the fallback is ever reached.

The smallest fix is to use textItem?.Text inside the IsNullOrEmpty check. A null textItem then yields null, IsNullOrEmpty returns true, and i.Title is used. The textItem.Text in the other branch runs only when textItem is non-null, so it can stay as it is. I could guard with an explicit if, but the null-conditional keeps both cases compact. A test should cover a required empty text input and a required unchecked toggle with no label, and check that the alert shows i.Title and that submission stops.